The statistic converters and mappers have several places that put a value into a local variable only to return it or assign it on the next line. Examples are ConvertContext, MapUiTheme, SetResolutionInformation, and the QuickTranslateData mapping. This adds noise without adding meaning. The goal is to tidy these spots so the code reads more directly, with exactly the same output.

In WindowsStatisticConverter, ConvertContext calls CreateBaseWindowsStatistic, stores the result in windowsStatistic, and returns it. MapUiTheme puts its switch expression into platformTheme and then returns it. SetResolutionInformation copies clientInformation.ResolutionInformation into a local before passing it to MapSizeInformation. The QuickTranslate mapper builds a QuickTranslateData object in a local and only assigns it to statisticToSend.QuickTranslateData at the very end. None of these locals is read more than once or used for debugging, so they only add lines. I will return the call or the switch directly, pass the property inline, and assign the object initializer straight to the target property.

This is purely a refactor. The switch arms, including the NotSet fallback, stay as they are. Evaluation order does not change either. In the mapper, the object is still fully built before the property is set, because an initializer finishes before the assignment happens. Nothing else needs to change. The existing tests for theme mapping, resolution mapping and QuickTranslate fields should keep passing unchanged. If coverage is thin, it is worth adding a test that pins the unknown theme mapping to NotSet.